Zero-tolerance checks are scattered across several differently named tolerance accessors: Tolerance.GetEpsilon(), Tolerance.B(), B.Tolerance.Epsilon() and others. That makes it hard to tell which epsilon governs a given comparison, and hard to change it consistently. The serializer that decides whether to write the second through fifth value attributes should use the same shared route epsilon as the rest of the routing and placement code.

Right now the serializer writes SecondValue, ThirdValue, FourthValue and FifthValue as attributes only when Math.Abs of each value is strictly greater than Tolerance.GetEpsilon(). If an attribute is missing, that means the value is within epsilon of zero. The other places that make the same kind of decision reach the threshold in inconsistent ways. Some call Tolerance.GetEpsilon(), some call B.Tolerance.Epsilon(), and some call Tolerance.B(), Tolerance.A() or Tolerance.b(), where the letter names say nothing about intent. The codebase is moving to one route tolerance with plainly named members, so these four checks should read RouteTolerance.Epsilon.

I keep the strict greater-than comparison and the attribute-writing calls exactly as they are, so the rule stays the same: a value equal to epsilon is still omitted. The comment's example assumes an epsilon of 1e-9. I need to check that RouteTolerance.Epsilon has the same magnitude as the old accessor, because otherwise borderline values would start or stop producing attributes, and readers that treat a missing attribute as zero would see different files. A test should serialize values at zero, just below epsilon, exactly at epsilon and just above it, and check which attributes appear.